The generated ONTAPI filer classes are cluttered with redundant casts. The Range bounds on max-records and num-records style properties wrap every literal in an explicit Int64 cast, and MaxRecords setters cast a bool to bool. I want these read as plainly, with validation and serialization behaving exactly as before.

Today each MaxRecords property carries a Range attribute whose bounds, 1 and 4294967295, are each cast to System.Int64. Its setter stores the value and sets MaxRecordsSpecified from a bool comparison that it then casts to bool again. Neither cast adds meaning. The setter can become value == null == false, because == groups from the left, so the flag stays true for any non-null long and false for null. I am applying the same cleanup across the Cifs820, Nfs820 and Qos930 classes so they match, and that includes the NumRecords, nfsv4 and rpcsec bounds that start at 0.

The one real risk is in the attribute. Without the casts, 1 is an int literal and 4294967295 is a uint literal. Both widen to long, so if Range only has a long constructor nothing changes. I still need to check whether the Range attribute has other overloads, such as int or double, that the compiler might pick in its place. A test should confirm that 0 and 4294967296 are rejected for MaxRecords, that 1 and 4294967295 are accepted, and that setting null clears MaxRecordsSpecified so the element is left out of the serialized XML.